The customs office code on Customs_ID should accept exactly 2, 5 or 8 digits. Today real 5- and 8-digit codes are rejected while the documented format allows them, so valid documents fail validation. Every property that uses this rule should be fixed together.

Customs_ID carries a RegularExpression attribute with the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand the data-annotations validator, it takes the first regex match and accepts the value only if that match starts at position 0 and covers the whole string. Because the two-digit branch comes first, a value like "12345" or "12345678" matches only "12". The match is then shorter than the value, and the code is rejected. Two-digit codes pass by accident. Anchoring the whole group with ^(?:…)$ forces the engine to backtrack into the longer branches until the entire value matches. I prefer that to reordering the branches from longest to shortest, because anchoring keeps the pattern readable and makes the intent explicit. The non-capturing group keeps the anchors applying to all alternatives, not just the first and last.

The same bare pattern appears on other CustomsOfficeCode-style properties, and the CommodityCode pattern \d{2}|\d{4}|\d{6}|\d{8,10} has the same flaw, so they all get the same treatment. I still need to search for any remaining copies. A test should accept "12", "12345" and "12345678", and reject "123", "123456", "1234567", "123456789" and non-digit input.